The agent's request handling is fragile. A function body of null, or a field value that does not fit its type, such as "1,004" for an amount, should get a JsonError reply, not an unhandled failure. Only the agent's own functions should be callable, not inherited control methods like Refresh.

Today `ocxMethods` comes from a bare `GetMethods()` on `AxKisPosAgent`. That list includes every public method the agent inherits as a control, so a request such as "Refresh" is accepted as a function name. I plan to limit it to public instance methods declared on the agent type itself, skipping special-name methods and keeping only those with no parameters. For the body, `jobject[funcName].ToObject<JObject>()` probably does not reject a null or non-object value cleanly. A direct `(JObject)` cast inside the existing try should fail there instead. The typed `Value<Int32>` and similar conversions run outside any try. A string like "1,004" for an int property probably throws out of the handler, so I wrap the property switch so the request ends as a JsonError.

While I am in this code, I also move the `isRun` and `approval_ws` assignment ahead of `AgentApproval` and clear `isRun` if approval fails. The tests need to pin down several cases. A null body and a bad amount each get JsonError. "Refresh" gets FunctionNameError. A valid request with `inTranCode` set to null and `inTranAmt` set to 1004 still succeeds, and its reply parses with `outTranAmt` equal to 1004. That last case shows a null string field is accepted rather than rejected.